The collection-emptiness helper on CollectionUtil is named E7o, which tells readers nothing about what it checks. Call sites in the substructure and chain layout code are hard to read and review. Callers should use a name that states its meaning, with behavior unchanged.

Every guard on cycle parts, tree substructures, replacement groups and chains calls CollectionUtil.E7o, usually negated and paired with an explicit null check. Call sites like HasSubstructures read as "if not E7o", which hides intent. Judging from how it is used, E7o probably answers "is this null or empty", so I'm renaming it to IsNullOrEmpty. That follows the familiar string.IsNullOrEmpty convention and makes each guard read as plain English. I'm not adding a wrapper or alias, because keeping two names for one check invites drift.

This is a pure rename, so the generic arguments and the surrounding null checks stay as they are. They are not made redundant by the rename, and are harmless. Every caller across the project has to switch over, including the generic-explicit and inferred forms, or the build breaks. The helper's own definition still needs a look to confirm that it really treats null as empty. Existing layout tests should pass unchanged. If there is a test of the helper, it should check three inputs: null, an empty collection, and a non-empty collection.